Enemy behaviour code cannot time its own moves with spells. Putting a spell on a cooldown of a chosen length, running a spell's normal shot timings, or stopping a spell from being auto-removed all need access the spell class does not currently allow. The extended cooldown must never cut short a longer one already running.

In the spell base class, remove_if_no_bullets_or_owner and SetSpellShotTimings are protected. Only subclasses can flip the auto-remove flag or call the timing routine, which stamps fire_time with screen_source.time.gameTime and sets current_cooldown from GetCurrentCooldown(). ready is already public, but writing it alone from outside leaves fire_time and current_cooldown stale. I want one public method that sets all three together: ready false, fire_time now, current_cooldown the requested seconds. I also want to make the flag and SetSpellShotTimings public rather than expose the timing fields themselves. Spell_Dummy's SetCooldown becomes the unconditional version of the same write, and its Shoot override goes away.

The new method should only act when the spell is ready or current_cooldown is strictly less than the request. That way an existing longer cooldown survives. This compares total cooldown lengths, not time remaining, and an equal length does not restart the clock. Tests should cover four cases: a ready spell gets exactly the requested cooldown, a longer running cooldown is left alone, a shorter one is replaced with fire_time reset, and an equal one is left alone.